The helper class the web API controllers use for file downloads and wrapped controller logic is called SelleVio. The name gives no hint of its job. Readers of the controllers need a name that says it is the REST API handler, used the same way across every controller that relies on it.

The TaxRegister controller keeps a SelleVio instance in its RestApi field. Its ExportTaxRegister endpoint builds a SelleVio.FileDownload delegate that names an xlsx file under PF_Uploads. Other controllers do the same: SalaryIncrement, PayrollRegister, AssignBulkElements, the upload utilities, EmployeeForms and UnitReport. Some of them also use SelleVio.ControllerLogic, and UnitReport has a static using for the type. The field is already called RestApi, so the type name is the only part that is unclear. I am renaming it to RestApiHandler so it matches the field.

I am changing only the name. Keeping an alias under the old name would leave two names for one thing, so I am not doing that. Every reference has to move together, including the nested delegate types FileDownload and ControllerLogic, the static using in UnitReport, and the class itself in the DordaTia Utils namespace. Otherwise the build breaks. Behaviour should stay exactly the same, so the test is simply that the solution compiles and each export endpoint still returns its file.